JSON wrapper model classes such as DirectoryGroupMemberJsonWrapper throw when GetHashCode is called on an instance whose underlying JSON text is null. This breaks putting these objects into hash-based collections or dictionaries. Hashing should instead return a stable value for every wrapper in this family.

Right now GetHashCode in DirectoryGroupMemberJsonWrapper returns _jsonString.GetHashCode() directly. The field comment even states that a null string makes it throw. Every output and comparison of the wrapper comes from that text, so a wrapper built around null text can't be hashed. The same pattern is copied across many sibling wrapper classes in the Policy.Model namespace, in block-bodied, expression-bodied and unchecked forms. Each one needs the same guard, and one also has a "null text throws" comment to drop.

I'll return 0 when _jsonString is null and otherwise keep the string's own hash. That leaves hashes for non-null wrappers as they are now. I'm not forcing non-null text in the constructor, because that would change construction behaviour for callers. I still need to check how Equals treats null so the two stay consistent. A test should show that a null-text wrapper hashes to 0 without throwing, and that a non-null wrapper still hashes like its text.